The disk storage format choices for cloning a VM use lowercase names (sparse, thin, thick, eagerzeroedthick, rdm) that no longer match the supported format set. Users need to pick Thin, Thin2GB, Thick, Thick2GB or EagerZeroedThick, and each should map to the correct relocate transform.

Right now the switch on diskStorageFormat sets cloneSpec.Location.Transform to sparse for sparse and thin, and to flat for eagerzeroedthick, thick and rdm. Any other value leaves Transform unset. The VirtualDiskStorageFormat enum is moving to PascalCase members: Thin, Thin2GB, Thick, Thick2GB, EagerZeroedThick. So the old case labels have to follow. The thin variants, Thin and Thin2GB, keep the sparse transform. The thick variants, Thick, Thick2GB and EagerZeroedThick, get flat. The old rdm label is gone from this mapping, so I update the comment to stop mentioning rdm and simply say thin formats go to sparse and thick formats go to flat.

Outside this switch, other code that refers to the old member names probably needs a look: parameter validation, help text, other switches on the enum. Anywhere rdm was handled may need separate treatment. A test should check each of the five formats for its transform, and check that an unmapped value leaves Transform unset.